The DN-validation handlers and the UPN-suffix enumeration in this GUI form are hard to read. Each "check DN" button stores a property value in a throwaway local that is never used. The configuration naming context lives in a variable named only strTemp. The systemFlags bit that marks a crossRef as an Active Directory domain has a constant name that misstates what the bit means. I want these spots cleaned up so the names and statements say what the code really does. Behaviour must stay exactly the same: the same validation messages, and the same suffixes listed in the same order.

The manager-DN, add-group and remove-group validation handlers all read Properties["distinguishedName"].Value.ToString() into strDummy. The comments explain why. Reading the property forces the bind and lookup, so a missing object or bad DN throws there, and the catch reports it. The value itself is never used. Keeping a named local suggests the value matters, so I will make the read a bare expression statement. The property getter and ToString are real calls with side effects, so the bind still happens and an exception still reaches the same catch. A null Value would still throw from ToString as it does now. I am not changing that.

In the UPN-suffix loader, the configuration naming context read from RootDSE is called strTemp. It is used twice: once to build the Partitions DN for the crossRef search, and again for the entry whose uPNSuffixes are enumerated. I will rename it configurationNamingContext in both places. That matches the naming being adopted in the MTA and MDB enumerations elsewhere, where the same RootDSE read is being renamed. A rename is enough. Reading RootDSE again or restructuring the method would change nothing useful.

The systemFlags test masks with 0x2 and keeps the crossRef only when the masked value equals 0x2. The constant is called FLAG_CR_SYSTEM_DOMAIN_NC. As I understand crossRef systemFlags, 0x2 means the naming context is an Active Directory domain, so FLAG_CR_NTDS_DOMAIN says that more accurately. I will also drop the intermediate iSystemFlags2 and write the comparison inline as (iSystemFlags & FLAG_CR_NTDS_DOMAIN) == FLAG_CR_NTDS_DOMAIN. That keeps the same equality check rather than turning it into a non-zero check. For a single bit both give the same result, but keeping the existing form avoids any doubt. The comment's examples still hold: systemFlags 3 is kept and systemFlags 1 is skipped.

Nothing outside these methods should need to change. If anything else references strTemp or the old constant name, that is worth a quick search, though they look local. A test should check three things. A valid DN shows "The DN entered is valid." A bogus DN lands in the exception path. The suffix combo box lists crossRef dnsRoot values whose systemFlags include 0x2, skips those without it, and then appends the uPNSuffixes values after the domain names, adding nothing when that attribute is empty.